The subcontractor tab of the reserve edition screen still builds its layout on the older controls. It uses the dedicated photo gallery view, the subcontractor-specific appointments view, and an items-source binding on the state radio buttons. The rest of the reserve screens are moving to shared components for attachments, appointments and state selection. This tab needs to follow so it keeps compiling, looks and behaves like its sibling tabs, and does not hold the old controls alive. The behaviour users see must not change: state selection, appointments, comment editing and photo add/delete/annotate/open/edit-lock.

Right now `BuildLayout` builds the subcontractor tab in code. It creates a `StateRadioButtons` whose `ItemsSourceProperty` is bound to `StateValues`, with `SelectedStateProperty` bound TwoWay to `State`. It then adds an `AppointmentsSubcontractorFieldView` whose `BindingContext` is bound to `AppointmentsSubcontractorFieldViewModel`, a comment `Editor` bound TwoWay to `SousTraitantCommentaire`, and a `PhotoGalleryView`. That gallery is bound to `GetPlanCropInfosAction`, the four photo commands and `IsEditable`. All of this sits in a `ScrollView`, stacked in display order.

The need comes from the shared controls. `StateRadioButtons` now takes its options through a `StateValuesProperty` instead of a generic items source. Appointments are rendered by a common `AppointmentsFieldTemplate`. Photos go through the attachment gallery, `PieceJointeGallery`, whose bindable properties use item-neutral names: `DeleteItemCommand`, `AddItemCommand`, `AnnotateItemCommand`, `OpenItemCommand`, `IsGalleryEnabled`. The other changes to the project probably rename or drop the old types and properties, so this tab has to be brought in line or it stops building.

I'm keeping the approach small. I considered moving the tab to XAML, since the class already pulls in `Xamarin.Forms.Xaml`. I'm also not adding adapter properties on the view model to match the new gallery's vocabulary. Either would widen the change with no gain. The view model's members keep their current names, and only the binding targets change. `DeletePhotoCommand` feeds `DeleteItemCommandProperty`, `AddPhotoCommand` feeds `AddItemCommandProperty`, `AnnotatePhotoCommand` feeds `AnnotateItemCommandProperty`, `OpenFullScreenCommand` feeds `OpenItemCommandProperty`, and `IsEditable` feeds `IsGalleryEnabledProperty`. `GetPlanCropInfosActionProperty` keeps its name on the new gallery. The appointments template still gets its own `BindingContext` from `AppointmentsSubcontractorFieldViewModel`, so the template's inner bindings must resolve against that view model's members. I still need to check that the template expects the same property names the old subcontractor view used. I'm also importing `Xamarin.CommunityToolkit.Converters`, probably for a converter the new wiring needs elsewhere in this file. I'll confirm that import is actually used and that the toolkit package is referenced by this project.

The edge cases come from meaning, not syntax. `IsGalleryEnabled` has to mean what `IsEditable` meant on the old gallery. When editing is locked, the add, delete and annotate affordances should disappear or go inert, and opening an item full screen should probably still work. If the new gallery reads "enabled" as disabling the whole control, a read-only subcontractor could no longer open photos. I also need to check that `StateValuesProperty` accepts the same collection type `StateValues` exposes, and that the selected-state round trip still writes back through the TwoWay binding. Bindings by string name fail silently, so a mismatched type or name would only show as an empty control at runtime.

Other places that construct `PhotoGalleryView`, `AppointmentsSubcontractorFieldView` or bind `StateRadioButtons.ItemsSourceProperty` need the same treatment. Once nothing references the old controls, they can probably be deleted. `SetBinding` takes property names through `nameof`, so view model renames are caught by the compiler. The bindable-property names on the controls are caught the same way, because they are static fields.

A test should build the tab against a stub `ReserveEditionSubcontractorViewModel`. It should assert that the radio buttons show the stub's `StateValues` and that selecting one updates `State`. It should check that the appointments template's context is the appointments view model. On the gallery, it should invoke each command and confirm the matching view-model command runs. Finally, it should toggle `IsEditable` and confirm the gallery switches its edit affordances while opening an item still works.